Repeated fields in our protobuf message classes carry a proto type name, such as "Garrevex.int" or "Garrevex.long", that points to no real message type. These names should go from every list member, so the contracts describe only the field number and element type.

Right now CompleteFlag, OpenTime and EndTime each have a ProtoMember attribute with a TypeName like "Garrevex.int" or "Garrevex.long". These names prefix a primitive with the package, which is not a valid proto type. The same problem shows up on list fields in many other message classes, and some of those use real message types like "Garrevex.WELTATRODuoMaoMaoInfo". TypeName is only metadata, probably used for schema output and not for the wire format. The clean fix is to drop it. I could instead correct each name to "int32" or "int64", but a hand-kept string can fall out of step with the field's C# type, and protobuf-net can infer the type from the List element anyway.

So I drop TypeName everywhere. Field numbers and other options such as DataFormat stay. A serialisation round-trip test should show the bytes are unchanged and that empty lists still encode to nothing.